The WHERE clause editor dialog types its table information as GalvaVik.Designer.Schema.DesignerOptions. The query designer's clause rows hold designer options from the GalvaVik.Designer namespace, so they cannot open the editor with what they have. The dialog should accept those options so clauses can be edited from the designer.

Today QueryWhereClauseEditor declares its TableInfo field, and the tableInfoValue parameter of its Friend constructor, as GalvaVik.Designer.Schema.DesignerOptions. The designer code that opens this dialog works with GalvaVik.Designer.DesignerOptions, which now carries TableAlias, ComponentName and a default Item property. WhereClauseEditor's Fields field and its new row constructor use that type. Its edit handler passes Fields straight into the dialog together with Fields.ComponentName as the connection name. With the Schema type on the dialog side, that call does not line up.

I could add an overload or a conversion, but that keeps two option types alive for one purpose. Retyping the field and the constructor parameter is the smallest fix. The Schema qualifier stays on TableDefinition2. Other places in the dialog that read TableInfo probably need a look to make sure they only use members the designer type has. Callers of this constructor also need checking. A test should open the edit dialog from a designer clause row and confirm that accepting it refreshes the clause list.